The lower-left corner computed for a selection set comes out wrong whenever every selected entity lies away from the origin. The origin always ends up counted in the bounds, so the result is pulled toward (0,0,0). The corner should reflect only the selected entities' own extents.

The method returns Point3d.Origin for a null or empty selection. Otherwise it builds a default Extents3d and calls AddPoint with each entity's GeomExtents.MinPoint. The default extents already contain the origin, so the origin takes part in the minimum. If every entity sits at positive coordinates, the result collapses toward zero instead of their true minimum. Entities that fail to open, or whose extents throw, are skipped by the null check and the empty catch, and that should stay as it is.

The fix is to seed the extents from the first valid point by constructing Extents3d(min, min), then to call AddPoint only for the points after it. I use a flag to know whether anything has been found yet. If nothing valid is found, bound stays default, so the method probably still returns the origin, and the comment should say so. Tests should cover entities placed entirely in the positive quadrant, a mix of valid and failing ids, and a set with no valid entities.